The data dictionary tree control cannot be given a project by its host. Its project property is read-only, so nothing ever attaches the tree to a project, and the tree does not react when the project loads, is created or closes, when connections are renamed, deleted, inserted or selected, or when options change. The control also no longer builds against the current project interop library, whose state and change-type enum members have different names. The host should be able to set and later replace the project, and the tree should stay in step with the current one only.

Today `CCSProject` only has a getter that returns `_currentProject`. I see nothing that hooks `CCProject_objectStateChanged`, `CCProject_CCObjectChanged`, `_currentProjectClass_ProjectGenerating` or `_options_Changed` while a project is being set. So the handlers are written but probably never reached when the host hands over a project. The switch statements in those handlers also use names like `ObjectState.OS_LOAD` and `ObjectChangeType.OCT_CHILD_ADDED`. The current CCPROJECTLib uses `ccObjectState_*` and `ccObjectChangeType_*`, so this file fails to compile before any behaviour question comes up.

I am going to make the property settable and do the wiring in the setter, so that replacing the project cleans up after itself. If there is a previous project, I first unsubscribe the three project events from it and `Changed` from `_options`, and then clear `_options`. After that I store the new value. On null I stop there, which leaves the control detached. Otherwise I subscribe to the new project's events and read `Application.options` as `OptionsData`. That cast can fail, so I only hook `Changed` when it succeeds. A separate attach method would work too, but the COM host already sees this DispId as the project property, so a setter keeps the surface the same. Because I always unsubscribe before subscribing, assigning the same project twice does not double the handlers.

The OM wrapper needs care. If `_OMWrapper` already exists, it is still bound to the old project, so I call `WrapProject` on its `Project` with the new one. If it does not exist yet, the `OMWrapper` accessor probably creates it and binds the current project at that point, and reading `OMWrapper.Translations` right after the assignment relies on that. I still need to check that the lazy creation really does use `_currentProject`.

The enum mapping needs thought, not just a rename. `OS_LOAD` and `OS_OPEN` become `ccObjectState_Loaded` and `ccObjectState_NewCreated`. Both still call `LoadConnections`, so a newly created project fills the tree the same way as a loaded one. `OS_UNLOAD` becomes `ccObjectState_Closed`. For change types, the old child-renamed case maps to `ccObjectChangeType_Regular`, rename to `_Name`, removed to `_Delete`, added to `_Insert`, and before-rename to `_BeforeChangeName`. The two-step rename still depends on `BeforeChangeName` arriving before `Name`. The library also reports `ccObjectChangeType_Select`, and I route that to `Connection_Select` so that selecting a connection in the project moves the tree. I need to confirm that this handler exists with the same signature as the others.

Other fixes are needed for compiling. The `CCDBLib` and `DataDictionaryTree.NamingServices` usings are no longer wanted here. `BaseCacheItem` has become ambiguous with another type of that name, so I qualify it as `Database.BaseCacheItem` in the query lookup. The same qualification is needed in the partial class that reads the root node's tag. On the CCDB side, its `Project` property also gains a setter, which takes care of its own `CCObjectChanged` subscription and project path. Whoever sets the tree's project should probably set that one as well, and the host code doing that still needs a look.

A test should assign a project and raise `ObjectStateChanged` with `ccObjectState_Loaded`, then `NewCreated`, and check that connections are loaded each time. Raising `Closed` should unload them. It should then assign a second project and check that events raised on the first one no longer reach the control, while events on the second one do. It should raise `ccObjectChangeType_Select` and expect `Connection_Select` to run. It should also cover an options object that is not `OptionsData`, and assigning null, and check that neither throws.